When a BCF file is imported, every issue gets a fresh creation date in place of the CreationDate recorded in the file. That breaks round-trips and chronology between tools. Imported issues should keep the topic's original creation date, and a fresh date should be used only when the file has none or it cannot be read.

Right now each valid topic goes through issuesProvider.CreateIssue(), and then the title, description and state are copied from the markup. Nothing reads the topic's CreationDate element, so the new issue's CreationDate is probably just the time of import. I can parse CreationDate with the invariant culture and AssumeUniversal | AdjustToUniversal, so that values without an offset are treated as UTC and values with an offset end up in UTC. If that works, I construct an EmbeddedCollaborationIssue directly with a new Guid and the parsed date. If the element is missing or unparseable, I fall back to CreateIssue() as before.

I build the issue directly because the date seems to be set only at construction. The fallback keeps whatever the provider does for new issues. One open question is whether the direct construction skips any setup that CreateIssue does, such as registering the issue or choosing a provider-specific type. I need to check that before relying on it. The file also needs the System.Globalization using. The collaboration round-trip test should assert that the imported issue's CreationDate equals the exported issue's, next to the description and state.